The test harness repeats the same "find active objects, then their components" query in several places, using Engine.objects filtered by activeInHierarchy. That is verbose and easy to get subtly wrong. I want one shared way to ask the engine for active components of a given type, so callers such as click dispatch and the state summary stay short and consistent.

Today Click walks Engine.objects, keeps the game objects that are activeInHierarchy, flattens their components, and picks the first whose type name matches the first part of the target. The state summary's preclose flag does a similar scan, using GetComponent<PreClosePopup>() on each active object. The two spots share the idea but not the code. The PreClosePopup check only looks for a PreClosePopup on each object, while Click looks at all of them. I plan to add a generic Engine.Active<T>() that returns every component of type T on active objects, and to call it from both spots. For Click, T is Component, and the name filter stays the same. This is better than a helper that returns active game objects, because both callers really want components.

Edge cases to watch: the order must stay the same as the current Engine.objects order, or FirstOrDefault could choose a different component. Active<T> must also respect activeInHierarchy and not just activeSelf. Other callers across the project probably use the same pattern and still need a look. A test should pin down that a component on an inactive parent is excluded, and that the first matching component is the one returned.